This payment service's UDP framing code uses bare magic numbers for the frame start and end markers. It also has redundant casts and throwaway locals that only return a value. These make the protocol code harder to read and review. Please tidy the file so the framing bytes read by name and the small helpers are direct. Sent bytes, strings and checksums must stay exactly the same.

When a message is framed, the code adds the raw bytes 0x02 and 0x03 around the ASCII payload. A reader has to know the protocol to see that these are STX and ETX. I want named values there, and a constants holder (ConstFlgs) probably already defines them. I still need to confirm that ConstFlgs.STX and ConstFlgs.ETX are bytes equal to 0x02 and 0x03, so that toSend.Add gets identical values. The checksum seed built with BitArray from 0x03 stays a literal. I'm not sure it means ETX there, so I won't rename it. Swapping it to a constant could suggest a meaning I haven't verified.

The explicit (int) casts on 0x30 and 0x3B do nothing, because hex literals are already int. ToString("X") still gives "30" and "3B". EncodeTo64 and DecodeFrom64 can return the Convert and Encoding results directly without a local. Output must not change, so a test should compare a framed message and its checksum against a known byte sequence. It should also round-trip a string through EncodeTo64 and DecodeFrom64.